The popup code is cluttered with verbose patterns: explicit `new EventDelegate.Callback(...)` wrappers, temporary locals used only once, and indexed array loops. These make the purchase and button-wiring logic harder to read and review. The code should be tidied into idiomatic C# with behaviour left exactly as it is.

In BuyCoinsPopup, the close button's onClick is wired through an explicit `new EventDelegate.Callback(this.CloseButtonClick)`. BuyCoins caches `PaymentManager.Instance` in a local, and that local is used once after `SendEvent`. InitializeLabel stores the price in `productPriceById` only to assign it to `label.text` on the next line. None of this changes behaviour. I plan to rely on method-group conversion, inline the single-use locals, and apply the same edits to the sibling popups: AnimatedPopup, GiftPopup, BonusGamePopup, OutOfCoinsPopup, Popup and LevelPopup.

I need to keep evaluation order intact. In BuyCoins the Instance lookup currently happens before `SendEvent`. After the edit it happens after. That is probably harmless for a singleton getter, but it deserves a quick look. The `LinearMultyAction(a, b)` form in other popups only compiles if its constructor takes a params array or a two-action overload exists, so I'll confirm that. Tests should pin down that buy buttons still purchase the right SKU with `currentSource` and then hide, and that labels show the product price.